The protocol API has typos in its public names. The clear-video-disks setter is called SetClearClearVideoDisksOperation, with "Clear" doubled. The config-line parameter of SwitchTo and SwitchFrom is spelled targetdConfigLine. These names should be corrected everywhere so the API reads cleanly and matches the wrapper method SetClearVideoDisksOperation.

The abstract base declares SetClearClearVideoDisksOperation, SwitchTo and SwitchFrom, and each concrete CfgWeb protocol class overrides them. In this class the SwitchTo and SwitchFrom overrides do nothing. The facade already exposes SetClearVideoDisksOperation but forwards to the misspelled method. Elsewhere in the base, CommitLocalConfigurationToCache and several helpers already spell the parameter targetedConfigLine, so targetdConfigLine is just a typo. The setter's name makes calling code misleading.

I am renaming rather than adding a correctly named alias that forwards to the old one. An alias would keep the doubled name alive and double the surface every protocol version must implement. Because these are abstract/override pairs, the rename has to reach the base class and every override together, or the build breaks. That covers this class, the other CfgWeb version that does use the parameter in SetConfigToServerCache and GetConfigFromServerCache, and the facade's call site. Any other callers, tests or mocks still need a search. The parameter rename affects only callers that pass it by name. No behaviour changes, so a compiling build plus the existing tests through the facade's SetClearVideoDisksOperation are enough.